The parallel-for helpers queue more work chunks than there is work. When there are fewer items than processors, some chunks get nothing to do: with 3 items on 4 processors, 5 chunks are created and 2 do nothing. Each still costs a thread-pool slot and a completion event. The number of chunks should match what is needed to cover the range, and every item must still be processed exactly once.

Both loops split n items by taking nDataPerThread = n / c, with a floor of 1. If n % c is not zero, they add one extra chunk. That is fine when n is at least c. When n is smaller, nDataPerThread is clamped to 1 but c stays at ProcessorCount plus one, so idle chunks are queued and awaited. The root cause is that the chunk count is not derived from the chunk size. I want c to be the ceiling of n divided by nDataPerThread. That gives 5 chunks for n = 10 on 4 processors, as before, and 3 for n = 3. I make the same change in the completion-event variant and the WaitCallback variant, and update the comment.

Edge cases: with n = 0 the new formula gives c = 0, which means an empty event array. I still need to check how the wait and the countdown handle that, because an early return may be needed. I also need to check that the per-chunk bounds stay clamped to n in the last chunk. Tests should cover n below, equal to, and above ProcessorCount, plus n = 0. They should assert that every index runs exactly once and that the body is never invoked with an empty range.